The sync token service defines its own access-token storage contract, so the app has to supply a second, synchronous storage just for synchronization. Synchronization should share the API layer's access-token storage, with its asynchronous load, so one storage implementation serves both.

Today this namespace declares its own IAccessTokenStorage, with an async StoreApiAccessToken and a synchronous LoadApiAccessToken, and the token service calls the load directly. Inside the service lock, a token that is present and Valid is returned. A missing or expired one falls through to a remote request. The API layer already has an equivalent contract in SpreaderToolbox.API.Authentication, and the test harness hands one storage to ApiFactoryBuilder.WithAccessTokenStorage. That contract's load returns a task, and its store probably lives there too. Keeping two near-identical interfaces forces duplicate adapters.

I'll delete the local interface and alias the API one, so the rest of this file keeps the same name. I prefer the alias to changing every reference. The load now has to be awaited with ConfigureAwait(false), still inside the lock, so concurrent callers still serialise on one refresh. Other code that implemented or injected the old interface probably needs repointing, and registrations need a look. A test should pin down that a stored valid token is returned without a remote call, and that a null token from the async load still triggers the fetch.